When a saved party holds fewer units than the formation's full column count, as a new user's starting party does, the unit select screen's party page misbehaves. It expects an entry for every place on the page, but the working copy of each party only has as many entries as the saved party has units. The party page should show the missing places as empty slots that can be filled. Putting a unit into one of those places should count as a change to the party, and leaving them empty should not.

Right now DRTemporaryGameData builds PartyUnitList by copying each stored party's PlayerUnitList, so each working list is exactly as long as the stored party. The support-unit setup loops over the stored party's PlayerUnitList.Count and builds one SupportUnitsData per position from SupportSlots[j]. The change check walks the stored party's length and reads PartyUnitList[i][j] at the same j. Its comment says both lists must be the same length. The unit select's party page, though, reads places up to DRDataParty.SupportSlotColumnMax. For a stored party of two units, a place past the end of the working list is out of range.

The fix belongs in the working copy. After copying, I pad each PartyUnitList[i] with nulls up to SupportSlotColumnMax. The party page then always finds its places, and an empty place already means null everywhere a unit is read. I could make the party page tolerate short lists instead, but the copy is the one place every reader shares, and null-as-empty is already how the comparison code treats places. If a stored party already has SupportSlotColumnMax or more units, the padding does nothing and the list is copied as before.

Padding breaks the length assumption the rest of the file relies on, so two loops have to follow it. The support-unit loop should run over PartyUnitList[i].Count, so each padded place also gets its SupportUnitsData. That reads SupportSlots[j] for those places, and I still need to check that a stored party carries support slot columns for every place, not just for its units. The change check should walk the working list and take the stored unit at j as null once j is past the stored party's count. Then the existing four-way comparison works unchanged. An empty padded place against a missing stored unit is a continue. A unit placed into a padded place against a missing stored unit is a change. If I kept walking the stored length, a unit added past the stored party's end would never be compared, and the edit would go unnoticed.

A test should start from a new user's party of two initial units whose costs leave room for a third. It should open the unit select party page and confirm the places beyond the two units show as empty rather than failing. Going back without edits should report no change. Placing a unit into the third place should report a change. The fixture's cost setup is there so a third unit actually fits in a new user's party cost.